The test world base class finds the game's static delegate fields in two places. One is the reset that strips leftover handlers between runs. The other is the helper that reports destroyed objects still held by static events. Each writes its own assembly scan with its own filters, so the two can drift apart, and then the leak check would inspect different fields from the ones the reset cleans. I want both to work from one definition of "the game's static delegate fields", with no change in behaviour, so they always agree.

Today `ForgetStaticHandlers` walks every type in the assembly that holds `GameController`. For each static field, public or not, it skips the field unless it is delegate-typed and its declaring type has no open generic parameters. It then keeps only invocation-list entries whose target is null or a compiler closure class whose name starts with "<>c", and writes the combined result back. `DeadHandlers` does the same discovery as a LINQ chain: it filters generic types first, then delegate-typed static fields, flattens the invocation lists, and keeps targets that are Unity objects comparing equal to null.

The two scans select the same fields, even though the filter order differs. Because the logic is written twice, a later tweak to one, such as skipping a type or widening the binding flags, would silently leave the other behind. The reset would then clear fields the leak detector never looks at, or the reverse. That is why I'm pulling the discovery into a single private static enumeration of `FieldInfo` that both methods consume. The generic-type exclusion has to stay in it, because reading a static field on an open generic type throws. I'm keeping the enumeration private. `DeadHandlers` stays protected for derived tests, but nothing outside needs the raw field list.

The per-field work stays where it is. The reset keeps its target-filtering and `SetValue`. `DeadHandlers` keeps its dead-Unity-object filter. The separate `SROptions` instance-field clearing is a different scan over instance fields and is untouched. Since the enumeration is lazy and reflects on every call, there's no caching to worry about between worlds.

This should be a pure refactor. The existing tests that rely on the reset between worlds, and the ones asserting that `DeadHandlers` is empty, should pass unchanged. If I add anything, it would be a check that a handler registered by a destroyed object on some static event appears in `DeadHandlers` before the reset and is gone after it. That pins both consumers to the same set of fields.